The status keys and status-message descriptions shared between the service, the backends, the production interfaces and the web dashboard each carry several names for the same value. One consumer calls it ClientCount, another LicenseClientCount, a third CreationTimestamp, though that one actually means uptime. This makes the status data hard to read and reason about. It also makes names looked up from a value ambiguous. I want a single name per status key and per message description, used the same way everywhere. The dashboard's tiles, labels, license header and icons must keep showing exactly what they show today.

The dashboard's Index component builds its tiles from the service's StatusMessages. It skips the Eventing, Receiver and Reporting descriptions because those get their own treatment. It also strips the receiving-port details from the system message and maps each StatusDetailKeys value to a label and a display value. Most keys it uses are web-page aliases in the enum, such as ClientCount, DashboardCount, LicenseDevelopment, LicenseInfo, LicenseDongle, ClipCount, RegisteredReceivingPorts, IsClientAuthorized, MasterdataType and CreationUtcTimestamp. The other consumers have their own alias blocks pointing at the same underlying members. The runtime writes VersionNumber, CreationTimestamp, Licensed and IsDemo. The backend test looks for BackendBoardsAndClips under PmsserviceBackendStatus.

The root problem is that the enum has grown a parallel vocabulary per consumer. Several names share one value, so Enum.GetName or ToString on such a value may return any of them. Some alias names are also actively misleading. CreationTimestamp is really the service uptime, and IsClientAuthorized is really the production-interface client list. I am collapsing the enum to its canonical names: ServiceLicenseViewClients, ServiceLicenseDemo, ServiceLicenseDemoValidUntil, ServiceLicenseDongleSerial, ServiceClipLicenseCount, ReceiverReceivingPorts, ReceiverFaultedPorts, ProductionInterfaceClients, BackendMasterdata, BackendConnectionString, ClientsCreated, ClientsConnected and the like. The descriptions follow suit, giving Receivers, Backend and Service.

I considered leaving the aliases in place and marking them obsolete. That would keep the ambiguity in the enum's values, and the warnings tend to linger for years. Removing them outright turns every leftover use into a compile error, which is the cheapest way to find all consumers across the service, backends, tests and this page. Since each alias was bound to the canonical member, swapping names should not change any numeric value, so existing behaviour carries over unchanged.

There are a few points to watch in this file. The port cleanup used the singular names RegisteredReceivingPort and FaultedReceivingPort, while the label switch used the plural forms. I need to confirm that the singular names resolve to the same values as ReceiverReceivingPorts and ReceiverFaultedPorts. If they do not, the cleanup would start removing different entries. In the label and value switches, each case label must map to a distinct value. Keys that stay as they are, like MasterdataInfo1, MasterdataDestination, FaultedLicenseKeys and FaultedLicense, still need a look to make sure none of them shares a value with a canonical key now listed beside them.

The license header logic itself does not change. It looks up the demo flag, and only if that flag parses as true does it append the expiry from ServiceLicenseDemoValidUntil. That matches the runtime, which adds that key only for demo licences. The dongle serial is appended when present and the licence is neither demo nor missing. ClipCount is still rendered as "Unlimited" when the value equals int.MaxValue. The icon switch moves from Masterdata to Backend, so backend tiles keep the "data" icon. The runtime also moves from ServiceDetails to Service. Any page code matching on the old description probably needs the same update, and the remaining consumers will surface through the build.

Tests should pin down several things. Each canonical key should map to the same label as before, for example ServiceLicenseViewClients to "ViewClients" and ClientsConnected to "Connected". The license keys should yield empty labels and values. The Eventing, Receivers and Reporting messages should be excluded from the generic tiles. The receiver port details should be stripped from the system message. The header should read "License : Demo (expires …)" for a demo licence and end with the dongle serial otherwise. On the service side, the existing backend test now looks for Backend and BackendMasterdata, and it should still find the "Clips:2" detail.